The button and icon choices for our message dialog are spelled several different ways across the code base. Depending on the file, the same option appears as OK, Ok or OK_Button, and as INFO, Info or INFORMATION, with YESNO, QUESTION and WARNING in shouting case in some places. Every caller has to guess which spelling is valid, and keeping several aliases alive invites drift. Each button and icon option should have exactly one name in ordinary .NET casing, such as OK, YesNo, Information, Warning and Question. Every dialog in the application should keep looking and behaving exactly as it does today.

The shell icon overlay form has two handlers, btnRegister_Click and btnUnregister_Click. Each one first asks a yes/no question through DALSAVELMsgDlg.ShowDALSAVELDlg. If the answer is DialogResult.Yes, it calls RegisterShellIconOverlays or UnRegisterShellIconOverlays. It then shows an information dialog on success, a warning if RestartWinExplorer fails, and a warning if the register or unregister call itself fails. Those calls use DALSAVELButtons.YESNO, DALSAVELButtons.OK, DALSAVELIcon.QUESTION, DALSAVELIcon.INFORMATION and DALSAVELIcon.WARNING. Elsewhere in the code I find OK_Button, Ok, Info and INFO used for what are clearly the same choices.

The enums in DALSAVELMsgDlg have grown aliases, and callers picked whichever one they met first. I am settling on one name per value in normal .NET PascalCase: OK, YesNo, Question, Information and Warning. OK keeps its two-letter acronym in capitals, which follows the usual .NET convention and matches what most callers already write. The enum definitions themselves probably shrink to those single names. Once they do, every call site using an old spelling stops compiling, so I have to sweep all of them: this form, the auth code, the upload wizard, DocSearch, the cloud worker and others.

One alternative is to keep the old names and mark them obsolete. That would avoid touching callers, but it leaves the ambiguity in place and only trades it for warnings. Another is to map everything to the upper-case spellings, since this file already uses them. But the rest of the code leans toward mixed-case spellings such as Info and Information, so PascalCase fits the framework's own MessageBoxButtons and MessageBoxIcon naming. I am renaming call sites only. The text keys, titles and trailing boolean arguments stay as they are.

Some calls qualify the type as MsgDlg.DALSAVELMsgDlg and others as bare DALSAVELMsgDlg. Both refer to the same type, so I only change the member names and leave the qualification alone. The check of result against System.Windows.Forms.DialogResult.Yes does not change. It depends on the YesNo dialog still returning the framework's DialogResult, so I need to confirm the renamed member still drives the same button layout inside ShowDALSAVELDlg. I also need to check whether any enum member had an explicit numeric value, or is persisted or compared by its integer value or name anywhere, for example in settings or logs. If aliases shared a value and one is removed, the remaining names must keep the values the dialog logic switches on.

Beyond the files I already know about, I have to search the whole solution for every old spelling. Any project that references the dialog library, including plug-ins or tools built separately, will break until it is updated. Designer files and resource lookups should not be affected, since they do not name these enum members, but a quick search costs nothing.

The main safeguard is a clean build of the entire solution with no leftover references to OK_Button, Ok, Info, INFO, INFORMATION, WARNING, QUESTION or YESNO. A small test should pin down the enum shape: each of DALSAVELButtons and DALSAVELIcon exposes exactly the intended names, with one name per underlying value. If the dialog can be driven headlessly, a second test should check that YesNo still yields Yes and No buttons returning DialogResult.Yes or No. It should also check that Information, Warning and Question still map to the same icons as before.